The PvP attack raid manager no longer builds against the current damage and array-shuffle APIs. It needs to compile again without any change in behaviour. Raiders should still start at their saved HP percentage, and room 0 should stay first while the other rooms are shuffled.

Today the manager restores raider health by calling `character.Damage(new DamageInfo(damage))`, where `damage` is the gap between current health and the saved percentage of `MaxHealth`. It orders rooms with `roomIndices.Shuffle(start: 1, end: maxRooms - 1)`. Both calls probably fail to match the current signatures. `DamageInfo` now seems to want a damage type. The extension call with named `start`/`end` arguments likely doesn't resolve.

For the health restore I'll pass `DamageType.None`. This is a bookkeeping adjustment, not a typed hit, and it should probably skip any type-based handling. For the shuffle I'll call `ArrayExtensions.Shuffle(roomIndices, 1, maxRooms - 1)` directly.

I still need to confirm that its end bound is inclusive, as the comment expects: with 5 rooms, 1..4 get shuffled. I also need to check what it does when `maxRooms` is 1 or 2.

A test should pin down three things:
- Index 0 is always first.
- The shuffled indices are a permutation of the originals.
- Each raider ends at the expected HP.